When a stage's experience brings a level-up just as the role returns to town, the level-up window opens before the own role has appeared. Its sound then reads a missing player and fails. The level-up should show and play correctly in that case, and the stage battle test should exercise it.

UILevelUp already guards the 5005 effect behind a check on Singleton<Stage>.Inst.player. The Audio.PlaySound(20011, ...) call right after it still dereferences player.transform without a check. If the level-up opens after the town has loaded but before the own role exists, that line reads a missing player. I'll keep skipping the effect when there is no player, and let the sound play unattached by passing null instead of the transform. Deferring the whole window until the role appears would be another option, but that changes the timing more than needed. The existing comment describes the bug, so it needs rewriting to describe the new behaviour.

To pin this down, the battle test scripts a server reply on the town entry that levels the role to 2. After returning to the town, the test waits for "Label_CurLv: 2", pauses, and closes the window through UILevelUp.Close_OnClick. The later comment about the Nightmare being turned away changes to level 2, since that still falls short of its level 10.